Deleting expired quotes removes any quote past the cutoff date, whatever its status. Invoiced quotes can be deleted together with their sales. Only pending quotes should be removed by this cleanup, so that history tied to invoiced work is kept.

The delete-expired-quotes action probably filters only on `ExpiryDate` against the chosen day. That means an invoiced quote with the same expiry as a pending one goes too, and its sale rows go with it. I'll add a status check so that only pending quotes, the start data's status 351, are taken. This is a narrower fix than rethinking the date rule. The cutoff comparison stays as it is; I'll leave it alone.

The existing test in this file adds quotes with just an ID and an expiry date. Under a status filter those quotes would quietly stop matching and the test would break. So I'll give them `QuoteStatusID = 351`, which keeps the test about dates. A new test should set up a pending quote and an invoiced quote with equal expiry and check three things: the message reports 1 deleted, Q8 survives, and only transaction 2 and its lines remain.